The weight, gag and invent contests each build their own end-of-contest result screen: the sound and music, the photo with title, text and place badge, and the "tap to continue" prompt that returns to the garden. The copies have already drifted apart. I want all three contests to share one result screen that behaves the same way, so a tap loads the garden and records the result only once.

Today `RankingContestManager` (weight and gag) and `InventContestManager` each play fx_result and BGM_result, open `PictureUIController` above an animal, set the title from the contest level and contest name, show the badge, and register their own `MoveNextTouched`. That handler ignores taps unless `moveNextUI` is active, then closes the prompt and calls `LoadMainScene`. The copies differ: the invent version never sets the ment text, and the ranking version takes the badge from its local `place` and the title from `contestType`. The fix is to move the sequence into `ContestManager`, which already owns the contest level, type, result and `LoadMainScene`. Callers pass only the position and the text. The guarded tap can become an inline listener, so neither caller keeps a handler of its own.

Some things need a check. The badge will come from `CurrentContestResult - 1`, so the ranking path must set `CurrentContestResult` to `place` before it calls in. The title will use `CurrentContest.ToString()`, so that has to produce "invent", "weight" and "gag" to match the text keys. Invent passes an empty string for the text. A test should show that the title and badge are right for each contest, and that two quick taps load the garden and record the result only once.